When a user cancels an update download while the server has stalled and sends no data, the download can end as "failed" rather than "aborted by the user". A cancel should always be reported as a user abort, not as a failed download.

Today DownloadClient's download wrapper catches only OperationCanceledException from DownloadFileTaskAsync and rethrows it as a WebException with RequestCanceled, which the caller treats as the user's abort. On .NET (Core), a read that is waiting for data is not ended by CancelAsync. It ends when the connection closes or errors, and then it surfaces as some other WebException. That exception slips past the catch, so the caller reports a failed download even though the user pressed Cancel.

The fix is a flag that CancelAndDispose sets before it calls CancelAsync. I will widen the catch with a filter so that it applies when the exception is OperationCanceledException or when the flag is set. Matching on specific WebException statuses would be fragile, and only the flag says who stopped the download. Genuine failures where no cancel happened still pass through unchanged.

The test should use a server that sends 1,000 of 100,000 bytes, stalls, and drops the connection after the cancel. It should assert that the outcome is "aborted", not "failed" or "finished".